When a repository entry for the same record (for example a PAF version key in LJ_ID_PAF_ECF) is queued under more than one ID_ETL_TIPO, the paginated ETL extraction returns that entity several times, once per type. Each key should come back only once per page, whatever types it was queued under. Then pages are not inflated by duplicates, and downstream loads do not process the same record repeatedly.

Right now the subquery over LJ_ETL_REPOSITORIO filters on TABELA == "LJ_ID_PAF_ECF", the creation time and VERSAO. It groups by the key taken from FILTRO.Substring(18, 10), by ID_ETL_TIPO and by TABELA, then applies Take(take) to the groups. The result is joined to the entities on VERSAO_APLICATIVO. ID_ETL_TIPO is part of the group key, so a key queued under two types forms two groups. The join then emits the entity twice, and those two groups also use up two slots of the page. The type is never used in the join condition and never projected past it, so it adds only duplication.

I'll drop ID_ETL_TIPO from the grouping key and from the projection, which leaves groups of (key, table). The alternative would be a Distinct on the joined result. That would not fix paging, because Take would still count duplicate groups before the join. The comment above the query describes the old behaviour and needs rewriting. The same pattern of grouping by FILTRO, ID_ETL_TIPO and TABELA shows up in other repository readers (LjEtlLojaReserva, LjEtlPaf filial, LjMsgRFIDL and others), and they get the same treatment. A test should queue one key under two ID_ETL_TIPO values and check that the entity comes back once. It should also check that the page of take groups holds take distinct keys.